The 3D view's pre-render check uses an unclear field and flag to decide whether legend box icon drawing data must be released. Nobody can tell what it tests. It should read in terms of the shared internal free-draw-data target enum, with the same behaviour, so the render path can be maintained.

Right now, after `m_view3D.SetNewParent(this)`, the code tests whether `m_view3D.rbloj` has the `global::tawaw.rbhwj` bit. If it does, it calls `rbrjr()` and clears that bit with `&= ~`. The names say nothing, and the polar view's matching check has the same problem. There it goes through `HasFlag` after boxing both sides to `System.Enum`. I want both sites to use the view's `m_enumFreeDrawDataTypeTarget` field and `ElvaRo.Common.InternalEnums.FreeDrawDataTypeTarget.LegendBoxIcon`. That way the condition reads as "legend box icon data is pending release".

In this file I keep the bitwise AND/compare and the masked clear rather than switching to `HasFlag`. The logic stays the same, and the clear must touch only the `LegendBoxIcon` bit and keep any other pending targets. The field's declaration and the enum members have to line up with these names. That needs a look, along with `rbrjr`, whose name is still unclear. A test should set `LegendBoxIcon` together with another flag, run the pre-render path, and check two things: `rbrjr` runs, and only `LegendBoxIcon` is cleared.